The monster-chase test only walks the player around. It never checks that the player can still use the room while the monster is running, such as opening the puzzle door and pressing Room2's button to shut its door. I want that covered so regressions in clicking objects surface in the chase scenario.

Right now the test runs NewGame and DoorPuzzle, walks to Room2Spot and expects the MonsterModel Run trigger. It then walks back to PlayerStart for Walk, and finally to LowerFloorSpot to start the chase. No object is clicked along the way. So nothing tells me whether clicking still reaches the right collider at the moment the monster starts running. That matters now that Host aims the camera and clicks with the mouse at screen centre, and that the scenes register named layers such as Interact and WorldUI.

I'll keep the test's flow and weave interactions into it. Before walking to Room2Spot, the test opens PuzzleDoor1 from DoorPuzzleSpot. After the Run trigger, it presses Room2Ebutton twice from Room2Spot and expects a Room2Door1 Close animation somewhere in that output. The rest of the walk, give-up and catch sequence stays the same. The test name changes to say the monster runs while the player is in a room. One risk is that pressing the button could delay or change the monster's later Walk trigger, so the existing assertions afterwards are a useful check.